The SOAP client class `drabeto` exposes many "...Completed" events, such as getListaIhmDTOCompleted and salvarConfiguracoesHibernateCompleted. Each one stores its subscribers in a private delegate field with an unclear two-letter name (nj, nk, nl and so on, up to oh). Nobody can tell which field belongs to which operation without reading every accessor. That makes it easy to wire or raise the wrong event. The fields should have names that say which operation they serve. Subscription behaviour and the public API must stay exactly as they are.

Every public completion event in `drabeto` has explicit add and remove accessors. Each accessor combines or removes the incoming handler on a private delegate field, using += and -=. The fields are called nj, nk, nl, nm, nn, no, np, nq, nr, nt, nu and so on through oh. Nothing in a name links it to its event. For example, setihmDTOCompleted stores into nr, removeIhmDTOCompleted into nt, and pesquisaConfiguracaoHibernateCompleted into oh. The sequence is not even continuous, since ns does not appear among these accessors. That is exactly the kind of gap that makes a reader wonder whether a pairing is wrong.

The comments in the file already show why the pairing matters. One says each operation keeps its own subscribers so one caller never sees another's completion. Another says code saving Hibernate settings never receives read results from pesquisaConfiguracaoHibernate. That guarantee rests entirely on each event using a distinct field, and on the completion callback raising the same field. With opaque names, a typo such as writing oa where ob was meant would compile cleanly. It would then route getListaupDTO results to getTodosIhmDTO subscribers, and review would hardly catch it.

So I am renaming each field after its operation plus a Handler suffix: getObjsLayoutRoteiroDTOHandler, getImgsGTsDTOHandler, setihmDTOHandler, salvarConfiguracoesHibernateHandler and the rest. I am deliberately not converting these into field-like events. That would also remove the ambiguity, but it would drop the explicit accessors and the comments attached to them, and it changes the code shape more than this cleanup needs. I am also not consolidating everything into an EventHandlerList keyed by objects. That changes storage and lookup semantics, while a rename is purely mechanical. I keep the operation's casing exactly as the event uses it, so setupDTOHandler and getListaupDTOHandler stay lowercase in the middle. That way a search for the event name finds its field.

The public surface does not change. The event names, delegate types and accessor semantics stay the same, and the comments about duplicate subscriptions and removing never-added handlers remain true, because += and -= behave the same on the renamed fields. No external caller can have referenced the private fields, so subscribers need no changes.

The rename is not finished with the accessors. The private field declarations have to carry the new names, and so does every place that reads a field to raise a completion. That is probably an OnXxxCompleted-style callback per operation that copies the field and invokes it when non-null. Each of those sites needs a careful look. A raise site that reads the field of a neighbouring operation is precisely the bug this work is meant to make visible. I also need to check for any other members still using the old two-letter names, since some may serve other events beyond these accessors, and for any reflection that looks fields up by name.

A test should pin down the isolation the comments promise. Subscribe distinct handlers to two adjacent events, for example setihmDTOCompleted and removeIhmDTOCompleted, and to the two Hibernate events. Then drive one operation's completion and assert that only its own handler fires. The test should also confirm that adding the same handler twice makes it run twice, and that one removal leaves one invocation. Finally, removing a handler that was never added should be harmless, and removing the last one should make raising a no-op.